The beam-extension logic in the sort-and-cope commands is hard to read. In three places, the code works out how far a coped beam should be extended at an intersection. It uses opaque locals named num2, num3 and temp. A reader has to work out from the trigonometry that these hold the extension length, the angle between the beams, and the width of the supporting beam. The names should say what the values mean, so the code can be reviewed and changed safely. The computed extensions and the start/end extension parameters must stay exactly as they are today.

Three blocks in this command compute an extension for oBeam where it meets element. Each starts with bmStr, half of the element's width; the first block gets the width as a nullable b, the other two from GetBeamBTransformed. Each then takes element.Angle(oBeam). If that angle is more than 0.001 away from π/2, the block folds it into the acute range by taking π minus the angle. The extension is then bmStr / sin(angle) plus half the supporting beam's width divided by Core.Core.Tangent(angle). At right angles the extension is just bmStr. The result goes to SetStartExtension or SetEndExtension, depending on which endpoint of line1 projects onto line2 within 0.001. If neither does, the loop continues.

None of that is broken. The problem is that the working values are called num2, num3 and temp. num2 is the extension that ends up in the parameter, num3 is the angle between the two beams, and temp is the supporting beam's transformed b. With those names, anyone checking the geometry has to reconstruct the meaning of every line, and the three near-copies make the confusion worse.

I'm renaming num2 to extension, num3 to angle, and temp to supportingBeamB. I'm changing names only. Every expression, tolerance, comparison and branch stays the same, and so do the Portuguese comments. In the first block there is no temp local, because the supporting width is read inline from oBeam.Symbol.GetValue("b", "bf"). I'm leaving that expression as it is instead of pulling it into a variable. Doing so wouldn't change behaviour, but it would make this edit more than a rename.

The obvious bigger move is to merge the three blocks into one shared helper, since they differ only in how the two widths are obtained. I'm deciding against that for now. Each block sits in different control flow: inside a null check on b, after an overlap test followed by AddCoping, and inside a useCut == false branch. Each also contains a continue that has to stay in its own loop. A helper would need to return a sentinel for the "neither endpoint" case, and that is a behavioural refactor worth doing separately. Renaming first makes that later step easier to review.

I need to check scope collisions. Neither extension nor angle may already exist as a local, parameter or field in the enclosing methods, or the C# compiler will reject the declaration or the new name will shadow a member. Each of the three blocks declares its own locals in a separate nested scope, so reusing the names across blocks is fine. I should also make sure no other use of num2 or num3 sits further down in the same scopes. If one did, the build would fail, so a compile is a cheap check.

Behaviour should come out identical, so the useful test is a regression check on the extension values. Cover a perpendicular join, where the extension equals half the element's width. Cover an oblique angle below π/2 and one above it, to confirm the folding to π minus the angle still applies. Also cover the cases where the start endpoint matches, the end endpoint matches, and neither matches. Comparing the start and end extension parameters against values captured before the rename would confirm nothing moved.